When the program runs on Mono, on Linux or macOS rather than Windows NT, the database folder watcher is never switched off while an examination is being moved. Moving exams then raises spurious database-changed events. The watcher should be paused and restored on every platform except Windows 9x.

Today the move-exam routine pauses FileSystemWatcher_DatabaseChanged only when master mode is on and Environment.OSVersion.Platform equals Win32NT. It saves the old EnableRaisingEvents value in boolOldWatcherMode and restores it at MoveExam_Exit, which both early exits jump to. Under Mono the platform reports something other than Win32NT, so the guard fails and the watcher keeps running while patient files are written. The real exclusion we want is Windows 9x (Win32Windows), where the watcher isn't used. So I'm inverting the test to "not Win32Windows" rather than listing Unix and MacOSX explicitly, which would miss other values.

Both the save and the restore must use the identical condition. Otherwise boolOldWatcherMode is read without being set, or the watcher is left disabled. The same rewrite has to go into EnableFileSystemWatcherDB, the HL7 watcher setup and the delete-examination paths, so that all sites agree. A test should check that on a non-Win32Windows platform in master mode the watcher ends up with its previous state after a move, including the early-exit paths.